The agent's log file in the agent's log folder should not grow without limit. Once agent.log passes two mebibytes, it should become agent.previous.log, replacing any older copy. A fresh agent.log should then start with the new entry. This keeps disk use bounded while the latest history is still kept.

I want a test in PrinterEngineTests that pins how AgentLog.Write behaves once agent.log gets too large. Whether the rotation already exists or lands alongside this needs a check. Either way, the test fixes the contract. I seed agent.previous.log with a short marker and write agent.log at 2 * 1024 * 1024 + 1 bytes, just past the limit. Then I log a failure that carries an InvalidOperationException.

The assertions cover three things. First, agent.previous.log must end up exactly the size of the oversized file, which proves the old copy was replaced and not appended to. Second, the new agent.log must begin with a bracketed "yyyy-MM-dd HH:mm:ss" timestamp followed by the message. Third, it must contain the exception's type and message. A log of exactly 2 MiB is left unpinned, so that bound stays open. The test writes into the real AgentLog.FolderPath, so it probably still needs a look at whether that path is isolated under tests.